Two problems in the address view. Reloading the addresses, for example after changing a filter, empties the address-list trees, so the lists disappear until the form is reopened. Imports also store gender with the opposite numbering from the rest of the program, so men are saved as women and vice versa. Salutations and gender filters then come out wrong. After a reload the trees should still show their lists, and imported genders should use 1 for female and 2 for male.

The reload path shows a status, calls SetMaxRecordsTotal(false) and then grdAdressen.OpenSQL with GetSQL(true) on the "Adressen" table. OpenSQL clears the whole DataSet, not just that table, so the list tables that feed the trees are lost too. The grid's own Requery already handles this by going through grdAdressen_BeforeRequery and grdAdressen_AfterRequery. I'd rather reuse that pair around OpenSQL than write a second refill routine that could drift from it. Both calls only make sense once AddressLists exists, so I check for null first. That way the first load, before the trees are built, is left alone. The status handling around the call does not change.

In the import, the comment and both switches map Male to 1 and Female to 2. That affects the explicit gender column and the Outlook title detection through DetectGenderAndRemoveFromString alike. Both have to flip together, along with the comment, to 0 unknown, 1 female, 2 male. Unknown stays 0. Addresses imported earlier keep the swapped values, and whether they need a one-off fix still needs a look. Tests should check that a reload with existing lists still shows them in the trees, that a gender column value for a woman stores 1 and for a man stores 2, and that an Outlook title such as a female salutation stores 1 and is still removed from the title.